The operations forms cast bitmaps to Image with `(Image)` before assigning them to panel backgrounds or passing them to `TrocarImagem`. A Bitmap already is an Image, so these casts only add noise. Remove them across the forms so the image-handling code is easier to read, with no change in behaviour.

Right now each place that shows a camera frame or overlay wraps the value in an `(Image)` cast. That covers the result of `original.FazerOverlay(...)`, the result of `CarregarImagemCamera(pathImagensCaminho, "_segmentacao")`, and `frame?.image()`. `CarregarImagemCamera` probably returns a Bitmap, since elsewhere its result is stored in a Bitmap variable, and Bitmap derives from Image. The conversion is therefore an implicit upcast, and the explicit cast adds nothing. Dropping it leaves the same reference assigned, so the assign-then-dispose-old pattern with `antiga?.Dispose()` is unaffected.

I could keep the casts for style consistency, but they hint at a type mismatch that doesn't exist. Removing them everywhere is clearer. I apply the same cleanup in the sibling forms: the `TrocarImagem` calls and the `BackgroundImage` assignments from `frame?.image()`. The null-conditional still yields null for a missing frame, because assigning null to an Image property needs no cast. If any of these methods actually returned something that is not an Image, the build would fail, and that compile check is the real test. Beyond a successful build and the same images appearing, nothing needs to be pinned down.